Each test class in the Manager test suite carries its own copy of a "wait until the UI settles" helper. The copies differ in timeout and in how they fail. I want one shared helper that every test uses, so waits behave the same everywhere and there is only one place to maintain.

Today HomeTests and ConnectorTests each have a private Until that loops, pumps Dispatcher.UIThread.RunJobs and sleeps 50 ms. HomeTests defaults to 30 seconds, and ConnectorTests is fixed at 20 seconds with no timeout parameter. StartTests has WaitFor with a 15-second default. It counts iterations rather than clock time and asserts the condition once at the end. AccountTests runs 200 iterations the same way. The result is four slightly different timeouts and failure messages. The iteration-counting copies also underestimate the real wait, because each condition check adds to it.

I'm putting a single public static Until on TestServer, since every test class already uses that for setup. It checks clock time, takes a seconds argument defaulting to 30, and fails with "timed out". It lives in a file that needs an Avalonia.Threading import. Xunit.Assert is written out in full, probably to avoid a name clash. Every call site then switches to TestServer.Until, and the four private helpers are deleted. The tests that had a 20- or 15-second limit now get 30, which only loosens them.